When the audio device mute-target settings load a saved file on top of the built-in defaults, a name the user moved to the other list can show up in both lists. For example, "headphone" moved under Speakers still appears under Headphones after pressing Default. Each name should sit in exactly one list, as the file says. Also, if saving the text fails, the user gets no visible notice.

LoadDeviceSettingsFromFile merges file entries into what the list boxes already hold. It checks for duplicates with one HashSet per section, currentHeadphones and currentSpeakers. So a name is only skipped if it is already in the same list. A default that starts in Headphones and that the file places under Speakers goes into Speakers and also stays in Headphones. The fix is that whenever a name is newly added to one section, I remove it from the other section's HashSet and from the other ListBox's Items. That way the file's placement wins over the default. I do the removal only inside the branch where Add returns true, so a true duplicate in the same list still does nothing. Removing a name that isn't in the other list is a harmless no-op. I'll update the summary comment to describe this. A test should write a file with "headphone" only under [Speakers], click btnDefault, and check that it is absent from listBoxHeadphones and present in listBoxSpeakers.

Separately, the save routine's catch only writes to Console. In a WinForms app that is invisible, so I'll also show a MessageBox with the error message and an error icon.